After a search in the paged query window, the results grid stops looking the way it was set up. Instead of the intended visible columns (Ticket, Order, Opened, Closed, Result), each search seems to leave the grid with columns that have lost their headers or visibility settings. The grid should keep its configured columns across every search, in both single-day and range mode, while still showing the right tickets and warnings. Users rely on those headers to read results.

Both search paths in PagedQueryForm build a fresh table with gridTemplate.Copy(), clear its rows and fill it from the fetched lines. Each search therefore hands the grid a new DataTable object. Rebinding to a new object probably makes the DataGridView regenerate its columns, which drops the header text and hidden columns set up for the template. The simplest fix is to fill gridTemplate itself: clear its rows and repopulate it, so the bound object stays the same and the column setup survives. Keeping Copy() and re-applying column settings after every bind would also work, but it duplicates setup and is easy to get wrong. I still need to check how the result is assigned to resultGrid, to confirm that reusing the same instance doesn't cause a rebind.

The test helper currently nulls grid.DataSource before each search and treats a non-null DataSource afterwards as "rows were returned". Once the form reuses one table, nulling the DataSource from the test would detach the grid from that shared table and go against the behaviour I want to check. So the helper should no longer touch DataSource. Instead it returns the warnings if there are any, and otherwise the Id column of the grid rows. One edge case: a search rejected by validation may leave old rows in place, so when warnings exist the helper should report only the warnings and not mix in stale rows.

The test should pin down that, after a search, the visible column headers are exactly Ticket, Order, Opened, Closed, Result in that order. The existing ticket filtering and the double-click detail checks should keep passing.